The null checks that turn managed arguments into JNI references are written three different ways across the binding sources: a cast to object before the comparison, a cast to Java.Lang.Object, or the same with extra parentheses. They all mean "null becomes a zero handle, otherwise pass the handle," but the varied casts and ambiguous-looking precedence make readers stop and check each one. I want one plain, readable form used everywhere, so reviewers can see the null-handling rule at a glance. Runtime behaviour must not change: null still goes to Java as a null reference.

In this file every marshalling site builds its JNI argument the same way: if the parameter is null it passes IntPtr.Zero, otherwise it casts the parameter to Java.Lang.Object and takes its Handle. This happens in the constructor taking a camera, in the image callback, in onHandleCaptureResult, onHandlePictureStored and onHandleStorePicture, and in the invoker that calls onCaptureFinished with p0. The null test is written as a cast to object followed by == null. Because a cast binds tighter than ==, this already parses as a reference comparison of the cast value with null, so the code is correct. It just reads as if the cast might apply to the whole conditional, and it differs from the forms used elsewhere.

The rest of the bindings use other spellings of the same check. One file casts to Java.Lang.Object before comparing. Another wraps the object cast in extra parentheses. A third file already uses a plain parenthesised comparison, so there is already a model to follow. I'll use that form everywhere: the parameter compared with null, wrapped in parentheses. The cast to Java.Lang.Object stays only in the non-null branch, where Handle is needed. I'm not adding a helper method. Each site is a single expression, and keeping it inline keeps the call sites uniform with the rest of the generated-style code. In the other file where the local holding the argument array is named __jnienv, I'll rename it to __args to match every other site. That name is misleading, since it holds arguments and not an environment pointer.

The one real semantic question is operator overloading. The object cast forces reference equality. A bare comparison would call a user-defined == if the parameter's static type, or one of its bases, defined one. So before dropping the cast I need to check that none of the parameter types here, or their bases, overload ==: the camera, the image, the bitmap, PhotoCaptureResult, CaptureInfo, and whatever type p0 has. Probably none do, since these are Java peer types. If one did, this change could alter behaviour, and I would keep the explicit object comparison at that site. The same check applies to the parameters in the other files, such as context, attrs, dependency and engine.

Edge cases stay as they were. A null argument still becomes IntPtr.Zero, so Java receives a null reference. The existing comments about this stay accurate. For the invoker's p0, a non-null value that does not derive from Java.Lang.Object still throws at the cast, which the comment there already describes. I'm only touching the null test and leaving the cast in the non-null branch alone. The ordering around StartCreateInstance, SetHandle and FinishCreateInstance in the constructor is also left untouched.

Beyond this file, the same normalisation has to be applied to the DI bindings, the CaptureView constructors and the scenario binding. Further sources may need it as well. A search for the cast-then-compare patterns across the project should find any remaining sites, so the style ends up consistent instead of mostly consistent.

A test should pin down the marshalling contract rather than the syntax. Calling each method with null should reach Java as a null reference. Calling it with a live peer should pass that peer's handle. For the onCaptureFinished invoker, a non-Java.Lang.Object implementation should still fail at the cast. A build with warnings enabled would also catch any site where a type overloads ==, if the analyser flags it, though I'd rely on the manual check as well.